In the boss reward code of SpawnController, some local names are misspelled or meaningless. `drop_Fist` holds the first-clear drop range read from `_frist_click`, and `go2` holds the spawned gold chest. This naming makes the first-clear versus replay drop logic, and the chest setup, harder to follow. Rename these locals so they say what they hold. Gameplay, drop counts, parsing and the chest's animation and click handling must stay exactly the same.

Today the boss reward path splits `_boss._frist_click` on '_' into a local named `drop_Fist`. On a first clear outside endless mode, it draws `_count` from `Random.Range` between the first element and the second element plus one. Replays and endless mode use `dropSecond` instead. The misspelled local sits right next to `dropSecond`, which makes the pair look unrelated. I'm renaming it `dropFirst` so the two read as a matching set. Further down, the chest spawned from `_chestGold` is stored in `go2`. That object gets its `tk2dUIItem` send-message target set to this object, tweens down to -1.6 on Y over 1.5 seconds with OutBounce, and routes clicks to "ClickChest". `chest` names it for what it is.

I'm leaving `_boss._frist_click` alone even though it carries the same typo. It is a field on the boss reward data, and renaming it would reach into the CSV reader and probably other users, which is out of scope for a readability pass. `drop_num` and `dropinfo` also keep their names. Their style is inconsistent, but they aren't misleading, and `drop_num` may well be referenced from elsewhere in ways that still need a look.

There is no behavioural change to test. The rename only touches method-local variables, so a compile plus a quick play-through of a first boss clear and a replay is enough. In both cases the drop count range and the chest's drop and click should behave as before.